The number lookups such as DajMaxNumerPorz, and the matching DajNrKol and next-column helpers, wrap their single query in try/catch blocks that only rethrow. The comments in them contradict each other, which makes the error behaviour hard to read. Each helper should just return its query result, and a failing query should still reach the caller. Each comment should plainly say what happens on error.

DajMaxNumerPorz runs one query: the max of NrPorz converted to INT for the year, with COALESCE giving 0 for an empty year. It wraps that in try and a catch that only rethrows. The catch adds nothing, since the exception already goes to the caller. The split comments also suggest the catch does something special. I could make the catch return 0 instead, but that would be wrong. Zero must mean "no decisions that year", and turning a failed query into 0 could reuse an order number.

So I remove the wrapper and return the cast result directly. I merge the two comments into one that says four things: the INT conversion makes "10" outrank "9", a year with no decisions gives 0, a non-numeric NrPorz fails the query, and that error goes to the caller. The sibling DajMaxNumerPorz and the DajNrKol helpers, and DajNastepnyNrKolumny, get the same treatment. Where the +1 used to follow the try block, it now sits in the return expression. A test should check that an empty year gives 0, that "10" and "9" give 10, and that a non-numeric NrPorz throws rather than returning 0.